SQL script entries in a DIM document cannot be loaded from XML today, and once loaded they cannot be edited through the script interface. There is no way to change a script's uuid, source path or schema version. Replace-text operations cannot be created, looked up, listed or deleted, either one at a time or all at once. Reading a script element, including its attributes, source path and nested script operations, should give a fully configured object. Editing should validate its input and report duplicate ids. Tools that open, modify and save DIM files depend on this.

Right now DimSQLScriptImpl can write itself out, but it does not override parse, so nothing turns a script node back into an object. It has private helpers for its replace operations, getReplaceTextOperationsInternal and deleteReplaceTextOperationInternal, plus a parseScriptOperations method and a replaceOperationCache. The public editing operations the script interface probably declares are missing, as are setUuid, setSourcePath and setSchemaVersion. The sibling file, folder and script-map classes are getting the same treatment, so I'll follow their shape: collect every value into locals first, then call registerParsedUuid and configureObject once at the end.

For parse, I read the attributes uuid, errorHandling, executeOnInstall, executeOnUninstall, executeOnRollback, executeOnLogin and schemaVersion. Each local other than uuid and sourcePath starts from the class's DEFAULT_* constant, so a missing attribute keeps its default. Unknown attributes are ignored. errorHandling goes through DimUtils.parseConstant with NEXT_SCRIPT, NEXT_LINE and ABORT, so a bad value should come back as a parse error rather than silently falling back. The booleans use DimUtils.convertStringToBoolean. Among the children I take the inner text of sourcePath and pass scriptOperations to parseScriptOperations. Children with a null local name, such as text or whitespace, are skipped. A missing or whitespace-only sourcePath raises DimParseException with the parseError.missingChild message, the same one the siblings use.

The editing methods follow the existing try/catch style. setUuid calls changeUuid against the old value before assigning, so the uuid cache stays consistent, and wraps failures in handleAsDuplicateKeyException. setSourcePath rejects null or blank input with invalidParameter.empty. setSchemaVersion accepts anything, including null. createReplaceTextOperation has two overloads; the one without an id generates it with DimUtils.createId. The id must be non-blank and pass isValidIdExpression. findText must be non-blank. replaceText must be non-null but may be empty, because replacing with nothing is a real use. The new operation goes into replaceOperationCache, which is where a duplicate id should show up and be turned into DuplicateKeyException. After the handler, the method returns null; I'm assuming the handler always throws, and I want to confirm that. deleteAllReplaceTextOperations takes the array from getReplaceTextOperationsInternal first and then deletes from it. That is only safe if the array is a snapshot rather than a live view, so I need to check it.

Visibility also needs fixing. delete, write and the cache's generateKey, obtainRawIdentifier and getRawIdentifierName are currently protected internal overrides. parse is being added as public override in the sibling classes, which suggests the base declarations are public now. If so, C# requires the overrides to match, so I'll make these public as well. I still need to check AbstractDimObject and the cache base class to be sure they agree, or this won't compile.

An alternative would be to build the object field by field through the new setters during parse. I'd rather not: configureObject already exists and the siblings use it, and going through setUuid would run changeUuid before registerParsedUuid has dealt with the node. Collecting into locals also means a parse that throws part-way leaves the object untouched, except for any replace operations parseScriptOperations has already stored.

Tests should cover several cases:
- A parse/write round trip that keeps every attribute and the replace operations.
- Parsing with no attributes gives the defaults.
- A blank sourcePath fails to parse, and so does an unrecognised errorHandling value.
- createReplaceTextOperation rejects a blank id, an invalid id expression, blank findText and null replaceText, but accepts an empty replaceText.
- A duplicate id raises DuplicateKeyException.
- deleteAllReplaceTextOperations leaves the list empty.
- setUuid with a uuid that already exists fails and keeps the old value.